On the location-picking map, a tap outside the allowed area is refused, but it still overwrites the coordinates that OK will save. The address stays the old one, so the stored point and the stored address no longer match. Also, when the address lookup fails, the tap handler keeps retrying with no limit, and the screen can get stuck. A refused tap should leave the saved point unchanged. A failure should stop the busy indicator and tell the user, in their language, to try again.

Right now CustomMap_Tap reads the tapped latitude and longitude into lag and log and copies them straight into the lat and longt fields. Only after that does it check the bounding box: latitude strictly between 10 and 21.9, longitude from 22.3 to 36.9 inclusive. So when a tap falls outside the box, lat and longt already hold the refused point, while Address still holds the previous value. The fix is to run the check on lag and log and to assign lat and longt only inside the accepting branch. Points at the edges have to keep the same result. For example, a longitude of exactly 22.3 or 36.9 still passes, and a latitude of exactly 10 still fails.

The catch block removes the loading popup and then calls CustomMap_Tap(this, e) again with the same tap. If the error keeps happening, for example because the geocoder is down, this recursion never ends. Adding a retry counter would still keep the user waiting. It is simpler to set load.IsRunning to false and show a DisplayAlert with the English or Arabic text, chosen by App.LangID, and let the user tap again. The sibling tap handler in the other picker view has the same two flaws and needs the same fix. A test should check that an out-of-box tap leaves lat and longt unchanged, and that a lookup that throws produces one alert and no further calls.